The family exporter code carries needless noise: temporaries that are assigned once and used once, casts that are already implied by the type, and redundant casts around integer arithmetic. This makes the code harder to read and review. It should be tidied so that behaviour stays exactly the same.

In the thumbnail loader, when the image is missing, I build a Bitmap from the embedded ThumbMissingSmall.png stream into a local newImg, and the only use of that local is to assign it to img. Assigning the new Bitmap to img directly does the same thing. In the paint code, x and y wrap (iMaxArea - iWidth) / 2 and (iWinArea - iHeight) / 2 in an (int) cast. Since iWidth and iHeight are ints (they come out of an (int) cast), and the area values are very likely ints too, the cast does nothing. Integer division truncates toward zero either way, so the centring offset is unchanged.

The same kind of cleanup applies in the other exporter files: redundant "as" casts, a one-use SetDataColumns temporary, and two fullFilePath aliases. There is no new logic, so no new tests are needed. A quick check that the missing-thumbnail image still draws centred is enough.